The test/debug config downloader stopped compiling after the HTTP client's status enum was unified. It still compares responses against the old GameHttpClient.TaskStatus.Success. The config extraction helper now has an extra output argument, and this caller does not pass it. As a result the debug config screen cannot be built at all. The screen should build again and keep its current behaviour: show the Failure animation on any non-OK response, and apply the extracted configs as it does today.

Right now this screen checks three responses, the remote directory listing, the cached-path stream copy and the per-file zip download, against GameHttpClient.TaskStatus.Success. Other callers across the project are moving to the shared GameHttpClient.StatusCode.Ok. Those include the profile loader, the timeshift list, RemoteStorage and the community goal API. The old TaskStatus name is probably gone, or at least no longer the thing to compare against. I'll switch all three comparisons to StatusCode.Ok. The != test stays as it is, so any non-OK status still calls ShowAnimation(remoteButton, "Failure"), runs statusBar.RunAnimation("Failure") and returns. Nothing in the flow changes.

CfgManager.ExtractConfigsZip now appears to take a trailing out parameter. This caller has no use for the extra value, so I'll discard it with out _ inside the Task.Run lambda and leave the temp-then-replace flow alone. Extraction still goes to GetTempConfigDir first, and only after that is the downloaded config directory deleted. I could thread the new output through and act on it, but that would be new behaviour. Neither this screen's Failure path nor the code after extraction shows any handling that needs it. If the value turns out to report partial extraction, that still needs a look, but not here. The way to check this is a compile of the testing assembly. After that, a manual pass: a failed remote fetch should show the Failure animation, and a successful zip should replace the downloaded config directory.